The date formatting helpers treat %y exactly like %Y, so both give the full four-digit year. Anyone who writes a format such as "%d/%m/%y" expecting "05/03/24" gets "05/03/2024" instead. %y should give only the last two digits of the year, and %Y should keep giving all four, in both formatting paths that handle these tokens. The doc comment on FormatDate currently records the wrong behaviour as intended and should describe the corrected meaning.

In FormatDate and in the second formatting routine further down, the %y replacement uses Convert.ToString on the year unchanged, which is the same value the %Y replacement uses. Right after that, each routine has a free-standing statement that builds the two-digit form by calling Remove(0, Length - 2) on the year string and then throws the result away. Strings are immutable, so that call does nothing. The intent looks plain: the two-digit value was meant to feed %y, but it never got wired in. The doc comment even describes the broken behaviour as if it were by design.

My fix is to move that Remove expression into the %y replacement in both routines, delete the dead statement, and correct the comment. I considered switching to a .NET format string like "yy" instead. Keeping the Remove expression reuses the logic the code already contains and leaves the other tokens' formatting untouched. The order of the replacements matters. %y is replaced before %Y, and the tokens are case-distinct, so replacing %y cannot consume a %Y. The comment says the order is fixed on purpose, and this change does not alter it.

On edge cases: DateTime.Year lies between 1 and 9999. For years below 10, the year string is a single character, so Length - 2 is negative and Remove would throw. In practice that is probably unreachable, but it is worth noting. For years from 10 to 99 the result is the year itself, and for 2000 it is "00".

Tests should check that %y gives "24" and %Y gives "2024" for a 2024 date, that a mix such as "%y-%Y" renders as "24-2024", and that year 2000 gives "00". Both routines need this coverage.